The item helper code has stopped compiling against the current game library. World prefab entries are no longer plain objects that can be cast to a GameObject. Prototype IDs are no longer directly comparable to our integer constant. The hotbar slot-count constant has a new name. Facet lookup and the player's add-item call have different signatures, and the entity script type is referenced from a different namespace. Item dropping, loot identification and hotbar replacement need to build and behave as before. Callers should also be able to spawn drop lists without giving a merge radius.

Right now the helpers assume the older shape of the library. Drop positioning and the drop-list spawner read `EntityPrototype.WorldPrefabs[0]` and cast it straight to GameObject to measure render bounds and set an orientation. `GetItemPrototype` calls `GetFacet<T>(false)`. `IsProbablyItem` compares `entity.Prototype.ID` directly with `GENERIC_LOOT_ENTITY_PROTOTYPE_ID`. The hotbar scan loops up to `ylands.Player.NUM_HOTBAR_SLOTS`. The merge scan asks colliders for `ylands.CEntityScript`. Each of these now breaks the build, because the library they call into has changed under them.

The cause is one API revision that reaches several files at once. The entries in a world-prefab list now wrap the GameObject and expose it through `.Prefab`, so the cast no longer applies. I change all three places that read the first prefab in this file, and the vegetation spawn test that instantiates prefabs needs the same change. Prototype IDs are now a wrapper type. Comparing the raw `m_Id` against the constant keeps the current meaning of "is this the generic loot prototype". Reaching into a field with that name is a bit awkward, and I should check whether the ID type offers an accessor or an equality operator that would read better. `GetFacet` no longer takes the boolean, so I drop it from both lookups. The item-facet-first, loot-facet-second order and the null fallback stay as they are. The slot-count constant is simply renamed. `CEntityScript` is now referenced without the `ylands.` prefix, and I want to confirm which namespace actually declares it so the unqualified name resolves to the right type.

`player.AddItem` now takes a fourth argument. In the loop that hands out items when the inventory has room, I pass `false`. My intent is to keep today's behaviour, but I still need to read what that flag controls to be sure `false` is the value that matches it. Getting this wrong would quietly change how granted items behave, for example whether the pickup is announced or auto-equipped. Elsewhere, the falling-tree code moves to the renamed named arguments of `Entity.Create` and `SpawnStaticEntity`, which belongs to the same migration.

I also give `dropMergeRadius` on `SpawnDropListContents` a default of zero, so callers that never merge don't have to pass it. Making it optional instead of adding an overload keeps a single entry point and leaves existing callers untouched. One thing still needs a look: how a radius of zero behaves in the merge step. If it still runs an overlap query, it may merge with anything touching the spawn point rather than doing nothing. That is worth checking against what new callers will expect.

There are a few edge cases. `WorldPrefabs[0].Prefab` could be null where the old cast would have failed. The code then goes on to write `itemModel.transform.position`, which means I'm changing a shared prefab asset's transform. That was already happening before and is out of scope here, but it matters if the wrapper now hands back a shared instance. The hotbar loop's upper bound has to stay exclusive, with the same count as before.

For tests: an item dropped near the player should still snap to the ground using the prefab's bounds. `IsProbablyItem` should return true for a generic-loot entity carrying the tested item and false for anything else. `GetItemPrototype` should fall back to the loot facet's item. Hotbar replacement should still find items in every slot. `SpawnDropListContents` should work when called without a radius. Beyond that, the project building cleanly is the main check.